When a test leaves a modal dialog open, tearing down the test app can hang or close things in the wrong order. The main window closes while a dialog's modal loop is still running, and later runs in the same process then misbehave. Teardown should close any dialogs first and then the main window, every time.

Right now Dispose does nothing unless Closed is false. When it does act, it walks Application.OpenForms in reverse and calls Close on each form in one UI callback. That includes Main. A dialog shown modally runs its own message loop, so closing the main window in the same pass, before that loop has unwound, is fragile. The ui thread may not finish within the ui.Join(30000) timeout, and leftover state can spill into the next program run in this process.

I'd rather split teardown into two steps than trust the order of OpenForms. First I close every visible form other than Main. Then I wait until either Closed is true or no such dialogs remain. After a short pause so the modal loops can unwind, I close Main and join the thread. Filtering on Visible skips hidden forms that are still listed. Calling Main.Close() directly also covers the case where no dialog is open. A test should pin this down: leave a wizard such as FastSettingGuide open at the end, and check that disposal completes and the next App starts clean.